When the notification job builds its comma-separated send list and drops one entry, the result can begin with a stray comma if that entry sat at the front. Downstream handling of the list then probably sees an empty leading item. The list should come out clean no matter where the dropped entry sits, and a test should cover the case where it is first.

Today `List_Content_Send` is split on commas and the item at index `array2.Length - 2` is removed with `value.Replace(...)`. The gap that leaves is collapsed with `.Replace(",,", ",")`. That only mends a hole between two items. If the removed item is first, the string starts with a lone comma, and nothing fixes it. The same expression appears in two places in the calculation code, so both need the fix. The least invasive fix is to add `.TrimStart(',')` after the existing replacements. I would rather not rebuild the list from the split array, because that would change the shape of the string in cases that already work, such as any trailing separator.

The existing test never reaches the leading-comma case. Its long-contract employee, `NT09`, probably sorts after `NT02`, so the removed entry is never first. I'll rename it to `NT00` so it likely lands at the front and gets removed. The assertions stay as they are, except that `NT09` becomes `NT00`. The `nt02` mail must still hold the layout and the `dd/MM/yyyy` date and must not contain `NT00`. HR must get exactly one message, the total must be two, and the log must read exactly "NT01 BIRTHDAY 1|NT02 CONTRACT_EXP 1".